The PC tool cannot open past notifications that were saved to disk. Each notification's history is stored as three binary files: the aggregate settings, the district summary, and the aggregate result. Nothing reads them back, so the result-aggregation screens have nothing to show for a history folder. I want each notification's three files loaded into the existing notice-history record, so the history can be listed, exported to CSV and shown on the dashboard and result screens. If any of the three files is missing or has a bad header, that notification should fail cleanly with a readable reason.

Today the file-logic class has a notice-history record with fields such as AggRes, which is typed as CNoticeLogic.AggDetailRcvRepInfo. It also has a large set of offset constants for the aggregate settings, district summary, result, person and mail layouts. What is missing is any code that opens the three per-notification files and fills that record. The history selection form and the dashboard both need that data, so this gap blocks the whole feature.

I will add one public entry point that takes the three paths and returns a filled record or false. It is all or nothing: a notification with only two readable files is useless to the screens. Each file goes through the existing header check, HeaderInfo.CheckHeader with IdentFier.Aggregate, which hands back the payload in HeaderInfo.ByteData. That keeps header validation in one place, and on failure I copy HeaderInfo.ErrorMessage into ErrorMessage. A missing file sets its own message with the path. Any unexpected exception, such as an index running past a short buffer, is caught, logged through CLogFile.Error and reported as a general read error. That way one corrupt folder does not take down the list.

I build the parsing on the offset constants that already exist rather than inventing new layouts. Where a record size is only implied, I derive it: a settings person entry is the personal-file record up to OFFSET_PER_NOTICE_STOP, and the mail records reuse SIZE_MAL with the OFFSET_MAL_* fields. The sizes of the group, one-touch, channel and result-person entries are not in the existing constants, so I add private constants for them and note their field breakdown. String fields are UTF-8 padded with 0xFF, so I run them through the existing ReplaceBinaly before decoding.

Byte order is the subtle part. The settings and district files are read with BitConverter, as the other file parsers do. The result file has the same layout as the 40500 detailed-result response without the processing-result field, so its numbers are big-endian. Its times are seconds since 1970/01/01, with 0 meaning unset. I handle this with a small local big-endian reader instead of BitConverter. I map 0 to DateTime.MinValue and treat the seconds as unsigned. Reusing the CNoticeLogic.AggDetailRcvRepInfo type means the screens can use a loaded history and a live result the same way.

For the fixed slot tables (groups, one-touch, channels, mail) I loop up to the existing MAX_COUNT constants and skip slots whose number reads as -1. The settings persons, the district group numbers and the result persons may be stored only up to the actual count. So those loops run while a full entry still fits in the buffer, and they skip -1 IDs. A short buffer therefore ends the list instead of throwing.

Beyond this file, the selection form needs to call the new entry point per history folder and build its list and CSV rows, and the dashboard and result forms need to read the loaded data. The tests should write real history folders and check several things: the listed start and end times, the notice kind and the count; the CSV export in Shift_JIS; the dashboard totals and group names; and that the person lists skip empty slots. A further case should confirm that a folder missing one of the three files makes the read return false.